Two tests need the server's open connections so they can cut them. Each one does this by reaching into the private "open" field of GameServer.Server with its own copy of the reflection. The duplicated reflection is brittle and hard to read. The tests should get these connections from one shared place in the test run helper.

Right now the login test that simulates a network failure builds its own reflection lookup. It gets the non-public instance field "open" from GameServer.Server, casts it to a ConcurrentDictionary of TcpClient to bool, and closes every key. ResetInTheHall in the GameRun helper repeats the same cast and lookup, then calls Client.Close(0) on each key. Both places depend on the field name and its dictionary type. If either changes, there are two copies to fix, and the test code is cluttered with reflection details.

I'll put the lookup behind one internal method on GameRun that returns the dictionary's Keys as an ICollection of TcpClient. Both callers will loop over it. Each caller keeps its own way of closing: the login test still calls Close() on the client, and ResetInTheHall still calls Client.Close(0) on the socket. I'm not exposing the server field itself, because Server is production code and this need exists only in the tests. The Keys collection is probably a snapshot, so closing connections while looping over it should be fine. The existing assertions stay the same and already cover the behaviour: the login screen shows 网络异常，请重新登录, and the hall shows 网络连接异常 before it reconnects.